The game HUD has level and shake widgets, but nothing ever refreshes them. The level label never shows the current level, the level bar never fills with experience, and the shake meter never shows progress. Players get no feedback as they level up or shake. Both should reflect the current state.

GameUI already has refresh helpers such as updategencoinui and the coin update just above it. Each one finds a UILabel in a referenced object and writes a number into it. There is no matching method for the glevel/glevelbar pair or for gshake, so whatever tracks level and shake (probably the level manager and the shake logic) has no way to push its numbers to the HUD. I'll add two public virtual methods in the same style. The first sets the level label to the level number and sets the UISlider under glevelbar to exp divided by next exp. The second writes inshake / inreqshake into the shake label, which is how many shakes are ready, and sets the slider inside gshake to inshake / inmaxshake.

The slider ratios must be computed in float. Integer division would keep the bar at 0 until it is full. The shake label, on the other hand, is meant to use integer division.

A zero innextexp, inmaxshake or inreqshake would break the math. The int division for the label would throw. The float ratio would come out as NaN or infinity. So I need to check that callers never pass zero.

The callers still need to be wired to call these methods. The test scenes build gshake as a label that also carries a UISlider, and glevelbar as a UISlider, which matches how these methods look them up.

A test should check three things after gaining experience or shaking: the level label text, the fraction on each slider, and the shake label count.